A Boolean gate's min-terms currently come out as one packed integer per term, with gates mapped to bit positions. The compute engine expects each term as a row of 0/1 entries, one per gate. As a result, gates such as "A AND NOT B" count the wrong events. The Patterns and Masks lists should follow that row layout.

Today CollectPatternsAndMasks adds one int per PatternMaskPair, the raw Pattern and Mask cast unchecked. The MinTerms constructor comments match that: Patterns[k] and Masks[k] form one term, and gate i is bit i. The engine's SetMinTerms, though, takes a flat array of 0/1 entries alongside the gate ids, so packed bit words don't line up. My fix is to expand each pair into Width entries, in ascending bit order, so that entry t*Gates.Count+i is bit i of term t. This also drops the 32-bit cap that the unchecked cast was hiding. It probably relies on Width equalling Gates.Count, which I still need to confirm.

I'd rather widen at collection time than teach the engine about bits, because the notifier and engine then see the same row shape. Here only the comments change. The tests pin down that "A AND NOT B" gives masks 1,1 and patterns 1,0 on the model side, and that the engine counts 3 events for that row widened by the Ungated column.